Several local names in the capture panel's code say something other than what the values are, which makes the code hard to read and easy to get wrong. The icon shown on a disabled create tile is called "highlighted". A list of every selected object is called "anyObject". A count of rig cameras is called "marked". A value that comes back from building a tile set is called a file extension. I want these names to match what the values actually are. Nothing should change for users: the same icons, the same log messages and the same capture results.

In `BuildCreateTile`, two icons are loaded for each tile. One comes from `ShaleStyle.Images.GetIcon(iconFile, CreateTileIconSize, false)` and the other from the same call with `true`. The second is stored as `highlightedIcon`. It travels through the returned tuple into `_createTiles`. The update loop then assigns it to `tileIcon.Image` only when `hasAsset` is false. That is the same moment the tile is disabled and its title switches to `TextMutedDim`. So this is the disabled, dimmed look, not a highlight. Anyone reading "highlighted" would expect it on hover or selection. I am renaming it to `dimmedIcon` in the builder, in the returned tuple and in the deconstruction in the loop. The tuple is positional, so the name change cannot reorder anything. The comment that talks about "the second icon of its tuple" still reads correctly, so I am leaving it.

In the place-marker-on-selection handler, `anyObject` holds the full list from `doc.Objects.GetSelectedObjects(includeLights: false, includeGrips: false)`. It is then checked for `Count == 0`, and element zero is indexed. The name suggests a single object or a boolean, and it hides that only the first of possibly many is used. `selectedObjects` says what it holds and makes `selectedObjects[0]` read naturally next to the existing comment about using only the first selection. The empty check, the bounding box taken with `accurate: true`, and the call to `CreateMarkerAt` all stay the same.

The grid rig and spline rig creation paths each compute `marked` by counting `CachedMarkers` whose `GroupId` equals `rig.Id`. That value feeds the "Created {rig.Name} (N camera/cameras)" log line. "marked" reads like a flag or a past-tense verb. `cameraCount` matches the word the message prints and the plural check next to it. I am changing both places the same way so the two handlers stay parallel. The interpolated text and the `== 1` singular rule do not change, so the log output is identical.

The subtler one is in the cube-capture node. The `out` value from `ShaleCaptureTiler.BuildTileSetPreferringShaleLib` is named `fileExtension` and passed as the first argument to `ShaleCaptureNodeResult.Ok`. As I read it, that slot is a hash identifying the tile set, not an extension. Renaming it to `tileHash` makes any later code that builds paths from it less likely to treat it as a suffix. Before settling on the name, I still need to look at the tiler's out parameter and the first parameter of `Ok` to confirm they really describe a hash. If those declarations use different wording, they may deserve the same clarification, but that would be a separate edit.

I considered also renaming the tuple elements or introducing a small record for the tile parts. That would touch the field type and every consumer, for little gain. Local renames keep the change mechanical. Every name changed here is a local or a deconstruction variable inside this class, so nothing outside it needs updating. I will make sure no leftover reference to the old names remains, because a missed one inside an interpolated string would still compile only if another variable had the same name.

Behaviour does not change, so no new test is needed. Existing tests around tile enablement, marker creation, rig creation logging and capture results should pass untouched. If any test checks the exact "Created ... camera(s)" text, it pins down that the message is unchanged for whichever counts it uses.